After a gamepad stick starts moving a slider, the slider never lets go and stick navigation between UI elements stays blocked for good. Releasing the stick should end the slide and hand navigation back, while the stick still drives only the slider during a slide.

CheckAndNavigate returns at once when canNavigate is false, when leftSliderMoving or rightSliderMoving is set, or when isSliding is non-zero. LStickSlider and RStickSlider are called further down in the same method, and they are the only place the sliding state gets re-evaluated. So once a slide begins, the early return keeps them from ever running again. The state cannot clear, and navigation is stuck. The guard is meant to keep the stick from navigating while it drives a slider, but it sits too high and also blocks the code that ends the slide.

I will cut the early return back to canNavigate alone. Then, in the branch where needsDPad is false, I will clear isSliding just before calling the two slider handlers, so they decide each frame whether a slide is still going on. Keeping the stick away from navigation during a slide moves to the stick navigation handlers, which have to skip while isSliding is set. Those handlers live elsewhere and need to be checked or updated.

One open question is whether anything still needs leftSliderMoving and rightSliderMoving now that this guard no longer reads them. The other open question is layouts where needsDPad is true, since isSliding is not cleared there; it probably never gets set in those layouts, but that needs a look. A test should start a slide with the stick and check that the stick does not move focus while it slides. It should then release the stick and check that navigation works again on the next frame.